The operator cannot check for an app or plug-in update from the device. Today the update check runs only when something else calls it. Operators want to ask for a check from the form's menu. The check should use the configured update server, and a newer app build should be offered, downloaded and installed.

The form's menu has items for the log dump and for exit. Nothing there starts an update check. I add a "Проверить обновления" menu item that runs the check on a background thread, because Check downloads the server's version list with a WebClient and would otherwise block the UI. The server address comes from the configuration's update section, key "Url". To keep the menu handler simple, Check no longer takes a caller-built map of installed plug-ins. It reads the installed packages from the PackageManager and matches them to the server's entries by package name.

An edge case is a missing update section or an unreachable server. I catch any exception there, log it under "CheckUpdate", and show a message saying the check failed, so the background thread never crashes the app. The test host needs a way to report the APKs handed to the installer. The test should offer a newer app and a newer plug-in, tap the menu item, confirm both offers appear, accept the app update, and assert that the downloaded file's bytes reach the installer.